The device configuration code in the datalogger form is hard to follow because many local variables carry throwaway names. `alarm5` actually holds the high-alarm combo box text, and `tmp` is used for unrelated things in different handlers. `back_m`, `h`, `p_body`, `udd`, `pdf_is_ok_ex` and `txt_zs` say nothing about what they hold. Reviewing or changing the write sequence means decoding each one first. Please give these locals names that say what they hold or do. Program behaviour must not change in any way: the same device commands, the same bytes and the same CSV text.

Today `device_config` erases the device with command 16 and then writes several items. If the logo box is checked and the file exists, it writes the logo with command 18. If the certificate is selected and non-empty, it writes it with command 17. It then writes the message with command 6 and the company with command 7, and finally writes the first 192 bytes of `s_hid_config.buf` as command 1. Every call passes a byte called `back_m` as the last argument. It is 0 for the erase, logo, certificate and main block, and 1 for message and company. The other locals are just as opaque. `h` is the erase buffer. `pdf_is_ok_ex` and `txt_zs` collect the logo and certificate fragments of the CSV line. `zs_bytes` saves the certificate size so it can be put back after the second `main_config_message`. `p_body` and `udd` are the config block copy and its pinned pointer.

The problem is only readability. The logic reads correctly once decoded, but each name has to be traced to its use first. `alarm5` is actively misleading, because it stores `comboBox_alarm_high.Text` next to `alarm1` through `alarm4`, which are real temperature slots. I will rename these locals in place and leave the control flow, ordering and arithmetic untouched. Extracting helpers or reshaping the write sequence would be tempting, but it would mix a behaviour risk into a change meant to carry none.

For the last argument of `write_data_to_device` I want the same name used elsewhere in the project. The hardware-check code is getting the same cleanup, where the value passed is 0x13. Using `expand_id` in both places lets a reader connect the calls. I will keep all the existing resets of that value to 0 and 1 exactly where they are. In the small handlers, `tmp` becomes a name for what it holds: the humidity-alarm enabled state in one place, the remaining-characters prefix in another. In the barcode auto-increment, `trip_tmp_string` and `tmp_int` become names for the barcode text and the next number. The EAH and non-EAH substring offsets stay exactly as they are.

The edge cases are naming collisions. The CSV line already concatenates fields named `temp`, `humidity`, `product` and `quantity`, so new local names must not shadow any of them. The certificate-size local has to stay distinct from the `s_hid_config.zs_bytes` field. Its capture before the later `main_config_message` call and its restore afterwards must stay in the same order. Otherwise the config block could carry the rebuilt certificate length instead of the written one. The early `return` paths after a failed logo or certificate write also keep their current shape.

Other files in the form get the same pass. These include `main_config_message`, the hardware check and the timer tick, where names like `MainFormT`, `https`, `uu` and `num4` are similarly meaningless. Those should be done consistently, though each needs its own check against shadowing. Comments that name an old local need updating too. One in the hardware check, for example, refers to the byte kept for the humidity test.

Since nothing should change, the test is equivalence. The project must compile. A configuration run against a device should issue commands 16, 18, 17, 6, 7 and 1 in the same order, with the same lengths and the same last argument each time. The appended `s_all.str` line should match the previous output character for character, including the logo and certificate fragments. Barcode auto-increment should still produce the same next value for both device types.